On the touch sample form, ticking "add spin button" and then "add button right/left" should give each editor a left button and a right button that sit sensibly. The right button must sit before the spin arrows on the date-time, currency and masked editors, both with touch on and after touch is turned off. The time-zone editor's text must start right of its left button. The combo and the colour picker should show both buttons, with the combo's right button before its drop-down arrow. Overlapping or missing buttons make the sample look broken.

The touch form toggles extra editor buttons through its check editors. The spin buttons on the date-time, currency and masked editors live in a child control of type SpinButtonsStrip. I need the left/right buttons, which appear as plain Button children, to be laid out around that strip and not on top of it. I also have to check that the layout still holds after btnEnableTouch is clicked, because turning touch off changes sizes and probably reruns layout. The combo, the colour picker and the time-zone editor need the same care. I still need to look at whether buttons are created for them at all, and at how the drop-down part claims its space.

For the time-zone editor the risk is that the drop-down list draws its selected item over the left button. On Mono, ComboBox paints the item inside a private text_area rectangle. So the fix should shrink or move that area, not just move the buttons. The test reads that field by reflection after a Refresh and checks that its Left is at or past the right edge of the leftmost button. Moving the text area keeps the item readable. Only nudging buttons would still leave text hidden under them.

For the combo and colour picker the left button should sit at x 0 and the right one well away from it. I expect a gap of more than a third of the width between them. The combo's buttons must also end by Width minus 18 so the drop-down arrow stays clickable. This matches the combo-buttons sample in the MiscFeatures51 tests, which uses the same 18-pixel allowance, so both should probably share one layout rule.

The tests should pin down several things: exactly two Button children per editor, and the right button's Right no greater than the spin strip's Left for each of the three spin editors, both with and without touch. They should also cover the time-zone text area starting past the left button, and the combo and picker positions with the arrow allowance. The spin strip is found by type name, so I match on SpinButtonsStrip.